Amounts written out in words come out wrong in two ways. A thousands group of exactly one above a million reads "Bir Milyon Bir Bin" instead of "Bir Milyon Bin". Zero digits leave several spaces in a row, as in "Yüz   Lira". These words go into invoice notes, so both need fixing.

Each three-digit group `display` is built from `Yuzler`, `Onlar` and `Birler`, with a space after each word, even when the word for a digit is empty. The check that drops "Bir" before "Bin" looks at `mainInt` being between 1000 and 1999. So it only fires when the whole number is in that range. For 1 001 000 the thousands group is still 1, but the check misses it and we get "Bir Bin". The real rule depends on the group, not the whole amount. I'll skip the ones word only when `display == 1` and the group is the thousands one (`i - j == 1`). That keeps 21 000 as "Yirmi Bir Bin".

For the spacing, I could guard every append against empty words. But the lira, kuruş and "Eksi" parts all build strings the same way, so collapsing runs of two or more spaces once, before the final `Trim`, fixes them all in one place. Tests should cover 100, 1234.56, 21000, 1001000, 2500000.05, negative amounts, other currencies and zero returning "". A UBL note check like "YALNIZ Yüz Sekiz Lira" probably depends on this too.